The find dialog does not come back where it was left: the position it records relative to the workspace is offset by its border and title bar, so it creeps each time. Separately, the remove-path button deletes a row from the normal results even when normal find mode is not selected.

GetParentRelativePosition computes the dialog's rectangle as RectangleToScreen(DisplayRectangle). That is the client area in screen coordinates, not the window's outer bounds. So the top-left it subtracts the parent's client origin from is shifted inward by the non-client frame. When the dialog is later placed using that point as its Location, it lands lower and further right by the frame size. Building the rectangle from Location and Size fixes this. The dialog is probably a top-level window, so Location is already in screen coordinates; that is worth confirming. The intersection test with the parent then uses the true bounds too. A test should check that saving and then restoring the position round-trips with no drift.

OnRemovePathClick calls m_normalMessageView.DeleteCurrentRow without checking which mode is active. When m_findNormalRadioButton is not checked, that view is not the one in use, so the delete acts on the wrong data. An early return when the radio button is unchecked is the smallest guard. A test should confirm that nothing is deleted in the other mode.